The game no longer builds against the newer XNA framework we are moving to. `Color` now lives in a different namespace, and calls that create a 2D quad with no texture stop compiling. The project needs to build again with the screens looking and behaving exactly as before.

In this screen the three background quads of the trains are made with `Create2DQuad(position, size, null)`, and a texture is not set at that point. After the move, `CGraphicManager` probably has another `Create2DQuad` overload whose third parameter is also a reference type. A bare `null` then matches both, and the compiler rejects the call as ambiguous. Casting the argument to `(string)null` picks the string overload these calls use today, so nothing changes at run time. I prefer that to renaming or removing an overload in the graphic manager, which would touch every caller. I still need to confirm which overload the untyped `null` bound to before the change, so the cast keeps that behaviour.

The same fix is needed wherever `Create2DQuad` gets a literal `null`. That includes the particle quad. Every `Microsoft.Xna.Framework.Graphics.Color` in `CMenuLoading` has to become `Microsoft.Xna.Framework.Color`. Mostly the build itself proves the fix. An integration test that drives the game to an active `CMenuMain` and runs menu transitions shows that creating these screens still works.